In the test helpers, the extension method that sorts an array of file names in place by ordinal comparison is named OrderBy. That shares a name with LINQ's OrderBy, which behaves differently. Readers of the trace rotation test can easily misread the call. The helper needs a name that says what it actually does.

Today the static class Sorted has an extension method OrderBy(this string[]). It calls Array.Sort with StringComparer.Ordinal and returns the same array. The trace rotation test calls it on the file names from the run_2 directory and compares the result to trace00.log through trace03.log. Because of the name, a reader expects LINQ's OrderBy, which takes a key selector and returns a lazily ordered sequence without touching its source. This helper sorts in place, uses ordinal order and takes no key. I'm renaming it to SortOrdinal so the name states both the mutation and the comparer. I'm keeping the behaviour as it is, not switching to LINQ with an explicit comparer, because the helper returns the array the assertion expects.

Only the declaration and the one call in the rotation test change. I should check the project for any other callers of the old name. The assertion itself stays the same: the four file names, in ordinal order. This fits the other test cleanups going on alongside it, such as renaming the reflection helper F to Field and replacing magic state numbers with named constants.